Every time the virtual screen image is refreshed, the capture routine leaks textures, because each pass allocates new full-screen Texture2D objects and never frees the old ones. It also always writes a PNG to the desktop and opens the desktop folder, even when the caller only wants the on-screen image updated. Refreshing should free the previous image, and when the caller asks not to save, it should write no file and open no folder. Long sessions should not build up GPU memory.

The capture coroutine first renders the effect camera, waits for the end of the frame, and reads the screen into a fresh `effectTexture`. It then waits again and reads a second full-screen `texture`, encodes it to PNG, writes `SpacePlayerScreenShot_<timestamp>.png` to the desktop, and calls `Application.OpenURL` on the desktop folder. None of these textures is ever destroyed. Unity does not garbage-collect Texture2D native memory, so each refresh leaves the previous `effectTexture` and every screenshot texture alive. The coroutine already receives a `save` flag, but the file write runs no matter what it says.

My fix is to call `Destroy(effectTexture)` just before reassigning it. On the first pass the field is probably null, and Unity's `Destroy` accepts null, so no guard is needed. Destroying the old texture only after the new one has been assigned to the material would also work, but freeing it at the point of replacement is simpler, and the material picks up the new texture right afterwards. The whole second capture, along with the PNG encode, the file write and the OpenURL call, moves inside `if (save)`, and I destroy `texture` as soon as its PNG bytes exist. The waits before that block and `doneAction` still run in every case, so callers are always notified. Another screenshot path in a different file has the same leak, and I'm adding the same `Destroy` there.

The test should call `UpdateLatestImage` with `false` and check several things. After one engine step, the old `_MainTex` should compare equal to null. The body's material should still have a texture. No file should have appeared on the desktop.